The command-line start test only checks the internal log when a solution is analyzed. It never confirms that the solution's own log records the Analyze action that was run. That log is where users would look, so the test should assert that the action appears there.

Today the start test runs the tool with "Analyze" against a solution file and an overridden internal log path. It then asserts that the internal log contains the system summary and the formatted "solution opened" text. Nothing confirms that the user-initiated action reaches the per-solution log. A regression there would go unnoticed even though that log is the record users actually read.

I'll read the log that sits beside the solution file. Its name is "log-" plus PublicStrings.NewSolutionName plus ".txt", which fits a solution created under the default new name; that assumption probably needs a check against how the fixture creates it. I'll assert that it contains UserInitiatedActionConverter.GetAction(UserInitiatedAction.Analyze). Using the converter rather than a literal string keeps the test tied to whatever text the product writes. I'll place the check before the missing-file and unknown-command runs, so the log reflects only the successful analyze.